Shared posts from Word Zoo run the hashtag straight into the link, so "#Word Zoo" is glued to the URL. That breaks the hashtag and can garble the link. Sharing a screenshot also leaves the captured Texture2D in memory after every share. Links should be separated by a space, and screenshot textures should not pile up.

In LevelShareHelper the share text ends with "#Word Zoo". A URL from GetShareUrl, GetChallengeShareUrl or GetChapterShareUrl is then appended with nothing between them. That happens in the daily-challenge branch, the normal-level branch and in OnShare. Whatever the URL begins with ends up fused onto "Zoo". I could make the URL getters return a leading space, but they may be used elsewhere. Putting " " at each place where text is joined keeps the URLs clean. The same join happens in ChallengeShareHelper.OnShare and in the SettingsDialog share text, so those get the same fix.

In the screenshot code, a new texture has ReadPixels and EncodeToPNG run on it. It is never freed, and a Texture2D is not garbage collected on its own. Once the PNG bytes exist the texture is no longer needed, so I'll Destroy it right after encoding. ChallengeShareHelper has the identical capture code and gets the same cleanup. A test should check that each composed share string has a space before the URL.